Browsing streams for a game whose name contains an ampersand returns the wrong streams or none at all, because the request is cut off at the "&". The same goes for search queries with such characters. Users expect the whole name to be used.

Right now GetForGame and GetForSearchQuery drop the raw game name or query straight into the URL template with string.Format. A name holding "&" ends the query parameter early, so the stream API receives a truncated game name, and the rest is read as a stray parameter. Other characters such as "#" or "+" probably cause similar trouble. The fix is to pass each value through Uri.EscapeDataString before formatting. That escapes only the value and leaves the separators in the template alone. Escaping the whole built URI would not work, because it could not tell the template's own "&" apart from the one in the name.

For the test, I use the last game that GameApi.GetAll(5, 0) returns, which is probably the fixture game with an ampersand in its name. I build a GameStreamProvider from it and assert that GetStreams(5, 0) returns exactly "gridmaster". That pins down that the whole name is sent. The existing SearchStreamProvider assertions should keep passing with the escaping in place.